The block-copy loop over the block table stores each opened entry in a local called `obj`, a vague name that doesn't match how database objects are named elsewhere in the codebase. Give it a descriptive name so the code reads consistently, without changing which block records are collected.

Inside the loop over `BlockTable`, each id is opened read-only into a `DBObject` named `obj`. That value is then cast to `BlockTableRecord` twice in the filter that checks `IsLayout` and the `*MODEL_SPACE` name before adding the id to `blockIds`. The same generic name is being replaced in erase loops elsewhere: `dboText` where the object is tied to text, and `dbObject` for a plain erase. This block-table case is generic, so I'll use `dbObject` rather than a text-flavoured name.

This is a rename only. All four uses must change together: the declaration, the type test, and both casts. I won't touch the condition's operator grouping or the comment explaining it. I still need to check that no other `dbObject` is declared in an enclosing scope, because that would be a compile error in C#. A successful build is the main check. Any existing test of the block copy should still collect the same ids as before.